The user-management class refers to connection types by names that the connection class's type enumeration probably no longer offers (AccessODBC and SqlADO), so it likely fails to build. The ODBC connection type should still start with "Admin" as the database user when chosen through a constructor. The connection type that passes its own connection-string prefix in the server argument should still get only the database and password appended. The class needs to build against the current enumeration and keep these behaviours.

Both constructors that take a connection type store it in ModMain.m_DBConnectionType. When that type is AccessODBC, they set m_DBUser to "Admin", because an Access database reached over ODBC has that as its built-in account. GetSqlConnectionString has a special branch for SqlADO. There the DBServer argument becomes the leading part of the string, only database and pwd are appended, and DBUser and ConnectType are ignored. ModMain now defaults m_DBConnectionType to ConnectionTypeEnum.SqlClient. I suspect EasyDBConnection.ConnectionTypeEnum now names its members differently and the old names no longer resolve, but I still need to confirm that against the enum itself.

My plan is to map each old name to the member that covers the same case: Odbc for the ODBC account default, and WebService for the branch that uses the raw server prefix. I am not adding compatibility aliases to the enum. That would keep names alive that the rest of the project has probably moved away from, and it would split the meaning of a single type across two members. I need to check that WebService really is the type whose callers put a prefix in DBServer. If it is not, the branch would build strings in the wrong shape.

The comment above the branch still says SqlADO, so it should be reworded to match. I should also search the rest of the project for other uses of AccessODBC or SqlADO. A test should check three things. First, constructing with Odbc leaves the DB user as "Admin". Second, constructing with SqlClient keeps the default user. Third, GetSqlConnectionString with WebService, DBServer X, DBName Acc01 and DBPWD p returns "X;database=Acc01;pwd=p".